Edits made on the admin screens, both in the grid and in the detail dialog, never show up under View Audit on a cell. Each edit should be listed there with its old and new value. The audit columns should read clearly as what the value changed from and to.

The single-field audit table today has four columns: "Modified", "Modified By", "From" and "To". It fills them from AuditRows with CreateDate, the display name of CreateByUserID, OldValue and NewValue. The admin grid saves and the detail dialog's UPDATE write straight to the table and skip the business object's save, so nothing reaches tblAudit and the view shows nothing for those edits. The real fix is in those save paths. The audit-writing logic gets a shared overload that takes the table, the ID and old/new value accessors, so the admin screens can reuse it rather than duplicate the insert. Deletes also get audited there.

In this file I only rename the two value columns to "Changed From" and "Changed To". Bare "From" and "To" read poorly as headers. The test reads the DataTable by those names, so the names must match exactly. The test should pin down that a grid edit followed by a dialog edit on the same cell gives two rows, in order, each showing its old and new value.